Picking the "parcels by owner" export in ExportExcel produces no report at all. Users who want to see which owner holds which parcel get nothing. Choosing this mode should produce a usable report that shows each parcel together with its owner.

FlurstueckIndex is an ExportModus member with its own value, and its doc comment says plainly that no report is written for it. The enum already aliases several modes to an existing report. Flurstuecke, for example, maps to FlurstueckSchlag, and that is the parcel list. It names each parcel's owner, so it already carries the information the owner view needs. Building a separate owner-sorted report would mean a new template and writer, and it's probably not worth that when the existing list answers the question. I'll turn FlurstueckIndex into an alias of FlurstueckSchlag and move it down with the other aliases. Its doc comment then says what it now produces.

Aliasing changes the member's underlying value. I still need to check whether anything stores or compares ExportModus values numerically, because saved settings or a Select Case that keys on FlurstueckIndex separately would now hit the FlurstueckSchlag branch. A test should export with FlurstueckIndex and assert that a workbook is written and that it holds the parcel list with an owner entry.